When no row is selected in the database grid, the "Fix multi-linked secondary" and "Recover groups" actions fail before they ever check the selection. The other database actions on this screen behave the same way. Instead they should quietly do nothing when nothing is selected. Today the user gets an error, or the tool works on an invalid row, just from clicking a button with an empty selection.

In OnFixMultiLinkedClick and OnRecoverGroupsClick I read this[databaseGrid.CurrentRowIndex], and the database name from it, at the top of the handler. That happens before the `CurrentRowIndex > -1` test that is meant to guard the work. When nothing is selected the index is -1, and the indexer probably throws before the guard is reached. So the guard protects nothing. The fix is to move the lookup of the database and its name inside the guarded block, since nothing before the guard uses them. I could instead return early at the top. That is the shape I am using in UnlockDatabase, where the check has to come before a switch on the name. Here, though, an `if` block already wraps the body, so moving at most two lines is the smaller change.

The WaitCursor is still set before the check, the same as now. A test should click each action with no grid selection and assert that no exception occurs and no dialog or database action follows. With a valid row selected, the behaviour must stay the same. Other handlers that read CurrentRowIndex before checking it still need a look.